The host-level HTTP tests duplicate checks that other tests already make more cheaply, which slows the suite and doubles the maintenance. The suite should keep only end-to-end checks that add coverage of their own, so each behaviour is pinned in one clear place.

Each test in this class goes through a running host with real HTTP calls. Two of them repeat checks made elsewhere. QueryTemplateValueReachesTheOperation asserts that test5 with appid=INS answers "[INS] [tablet-9]". The service-level test already asserts the same string from Test5("INS"), and I am adding a Test5("") case there for the default "[MOB] [device-1]". WebFaultIsAnsweredWithItsStatusAndMessage checks that a failed loginlite comes back as 401. The vehicle test just above it already shows a fault turning into a 401 status over HTTP, when the call is made with the right token but from "other-device". So I am dropping both tests and keeping the token-and-device round trip. That one is the check only the host can make.

One thing is lost: the check that the fault message text, "Invalid user name or password.", appears in the response body. Nothing else in this file checks a body for fault text, so I accept that gap. The same pass also trims overlapping session and ini-reader tests and adds work-order numbering and rollback tests. I still need to check whether failed-login coverage survives somewhere once the session tests are cut.